The promise wrappers (plain and conditional, at every arity) cannot be handed to code that expects a plain IPromise without casting. They should be usable as ordinary promises, so callers can chain or combine them directly. This matters because wrappers are meant to be awaited like any other promise.

Right now each IPromiseWrapper and IConditionalPromiseWrapper variant declares only IDisposablePromise as its base. Whether IDisposablePromise carries IPromise still needs a look. Either way, the wrapper contracts do not name IPromise themselves, so a wrapper cannot be counted on to be accepted wherever an IPromise is. I will add IPromise as an explicit base next to IDisposablePromise on every wrapper interface, generic or not. If IDisposablePromise already inherits IPromise, this is harmless and just documents the intent.

I prefer this to making IDisposablePromise extend IPromise, because that would reshape every disposable promise, not only the wrappers. It is also better than casting at each call site. The concrete wrapper classes have to satisfy IPromise's members, so I need to check that they do. Any other conditional wrapper arity beyond these three should get the same base. A test should show that a wrapper can be assigned to an IPromise and passed to an API that takes one. It should also show that completion, failure and Wrap behave as before.